When ACQ passes a COM port's unrecognized data to auto-detection and the last sentence in that batch is one the user has ignored on that port, the other sentences are not stored. All non-ignored sentences should be saved, whatever position the ignored one has.

The insert builds one VALUES row per list element, using the list index i as the placeholder suffix. The row for the last element turns its trailing comma into a semicolon. When an ignored message is skipped, its index and parameter slots stay unused. The parameter array probably ends up with null entries, and if the skipped message is the last one, no row ever swaps the comma, so the query ends in a dangling ",". That is invalid SQL. The null parameters are probably also a problem for MySqlHelper.ExecuteNonQuery. Either way, the whole batch fails.

Rebuilding the loop so it tracks the last non-ignored row would be more invasive. Instead, I'll clean up right at the ExecuteNonQuery call: trim a trailing comma from the query text and pass only the non-null parameters. When the last row is kept, the query already ends in a semicolon, so trimming does nothing. The insertSomething guard still covers the case where every message is ignored. The comment near the placeholders should explain this. A test should run ACQ data whose last sentence is ignored, then check that exactly one row is stored and that the stored labels are right.